The service code that summarises SPF/VMM hosts no longer builds against the current contracts. It reads a per-host socket property that the host details type does not expose. It filters platform connections with an enum cast that does not match the connection type field. It also calls the host-details script and the script runner with argument names they do not accept. The SPF/VMM platform, including its new tests, needs this code to compile and to report host counts and per-host CPU figures (total, minimum, maximum) exactly as before.

Today the summary builds three figures from each host's `NoOfProcessorSockets`: total, minimum and maximum. The comments explain that hosts with 2, 2 and 4 sockets give a minimum of 2, a maximum of 4 and a total of 8. The same sum is passed to `CheckCpuPackagesQuota`, next to the host count passed to `CheckHostCountQuota`. The host list is collected only from connections whose `ConnectionType` equals `(int)PlatformType.SpfVmCloud`. Host details come from running `GetSpfVmHostDetails` through `SpfVmScriptExecutionHelper.ExecuteScriptOperation`, and both calls use named arguments.

None of these names match the types this code now builds against. On `SPFVmHostDetails` the per-host figure is `CpuCount`. Connection types are compared as `Public.Contracts.ConnectionTypeEnum`, not as an int cast of `PlatformType`. The script constructor takes two positional parameters, with the connection second. The runner's parameter is `scriptCommand`. A related file already uses the renamed `ConnectionTypeEnum` members `Veeam` and `Commvault`, so the enum cleanup is happening across the codebase.

I keep the logic as it is and only retarget the names. I use `CpuCount` everywhere `NoOfProcessorSockets` was used, so the summary and the quota figure stay consistent. I assume `CpuCount` carries the same per-host package count the comments describe, but I need to confirm that in the contract. I compare the connection type directly against `ConnectionTypeEnum.SpfVmCloud`. I pass `null` for the script's first argument and the connection second. I still need to check that the constructor accepts `null` there and that nothing downstream dereferences it. I also rename the runner argument to `scriptCommand`. Changing the contracts back is not an option, because other files and the new tests are written against them. The comment above the quota call still names `NoOfProcessorSockets`, so I should bring its wording in line.

I need to check some edge cases. `Min` and `Max` throw on an empty sequence, so I should look at whether anything before the summary guards against having no hosts. A failed script run still returns an empty list, so that case can really happen. The summary test should pin the 2, 2, 4 example: minimum 2, maximum 4, total 8. It should also confirm that only SPF/VMM cloud connections contribute hosts, and that a failed host-details run yields an empty list rather than an exception.